The exam admin page's hand-written render code carries noise that makes it harder to read and maintain. Parameter values are wrapped in casts that add nothing, such as casting the form model to object, or the choice lists to IEnumerable. API results are also stored in temporaries that are used once or never read. The Ship, Hop, exam list and exam-taking pages share the same habits. I'd like these pages tidied so the render and load code reads plainly, with no change to what gets rendered, loaded or saved.

The exam form builds its render tree by hand with AddComponentParameter calls. Several values go through casts that don't change anything. The model is cast to object before it is passed as the ConditionalEditForm Model. The question's Choices are cast to IEnumerable<string> for the correct-answer select. The boolean options array is cast to IEnumerable<bool> in the shared yes/no select helper. In loadItem the result of Api.Exam.Get(Id) goes into a local saturnResponse and is then copied into model. In HandleValidSubmit the result of Api.Exam.Save(model) is put into a local that nothing reads.

Nothing is broken. AddComponentParameter takes its value as object, so the component receives the same instance and runtime type whether or not the cast is written. Upcasting a reference or an array to an interface it already implements does not change the object. The locals are also pure ceremony. Assigning the awaited Get result straight to model keeps the order: IsLoading goes true, the fetch completes, model is set, IsLoading goes false, then StateHasChanged runs. Awaiting Save without binding its result still waits for the call to finish before the success alert and the navigation back to the exam list.

The casts I keep include the ones that matter. (bool?)!Disabled stays because Enabled appears to be a nullable bool, though passing the plain bool would hand the component the same boxed value. The same care applies to the ButtonSize? casts on the list page. EventCallback.Factory.Create calls keep their explicit delegate types, because overload resolution depends on them. I stay away from anything where dropping a cast could change which overload or type is picked. That means only the ones that are identity casts or upcasts to object, a base class or an interface go.

The other pages get the same treatment so the codebase stays consistent. Those are the Ship and Hop forms, the exam list's icon and pager parameters, and the exam-taking page's Choices and loadData temporaries. A test should check that the exam edit form still renders its fields and selects with the same data. It should also check that loading an exam still populates the form. Saving should still show the "Item Saved" alert and then navigate. Beyond that, a build and a quick pass over each affected page should be enough.